The enemy AI script is very hard to read and maintain. Nearly every line casts this, player, nav, waypoints and hits to Component or UnityEngine.Object before touching transform or animation. It compares references through explicit Object casts and uses meaningless names like val, val2, num, num2, flag and flag3. Anyone tuning patrol, sight or attack behaviour has to decode the noise first. I want the script rewritten into plain, idiomatic Unity C# with descriptive local names, and with exactly the same runtime behaviour. The barrier and enemy-spawn trigger scripts need the same tidy-up.

Right now the EnemyAI script reaches every built-in accessor through redundant casts. It writes ((Component)this).transform, ((Component)player).transform, and ((Component)((Component)this).transform).GetComponent(...) for the attack script, EnemyHealth and scriptEnemyAttack lookups. It compares player, nav, hit transforms and waypoints through explicit (UnityEngine.Object) casts, as in (UnityEngine.Object)player == (UnityEngine.Object)null. None of these casts changes which member is called, because this is a MonoBehaviour and player is a Transform. The waypoints and nav are Components too, so transform and animation resolve the same way without them. The locals carry no meaning either: val is a RaycastHit in one method and a direction vector in another, num and num2 hold dot products, and flag and flag3 hold linecast results.

The aim is readability with identical behaviour, so every simplification has to be checked for equivalence. The Object-cast comparisons are the ones to think about. player is a Transform, hit.transform is a Transform, nav is a NavMeshAgent, and AutoWayPoint is probably a MonoBehaviour. Since all of them statically derive from UnityEngine.Object, a plain == or != still binds to Unity's overloaded operator. Destroyed-object checks therefore keep working. If any of these types turned out not to derive from UnityEngine.Object, the plain comparison would become reference equality, so AutoWayPoint's base class still needs a quick look. Calling GetComponent on this instead of on this.transform searches the same GameObject, so the lookups are unchanged. Dropping the (float) cast on standUpDistance is fine because an int would be promoted implicitly. Comparing timeOut > 0f instead of (double)timeOut > 0.0 gives the same result for a float.

The trickiest spot is the last branch of CanSeeTarget. There, flag3 = !Physics.Linecast(...) and then result = (!flag3) ? true : false, which reduces to result = Physics.Linecast(transform.position, player.position). I'll write it in that reduced form so the value is exactly the same. The first branch folds the gap linecast and the tag test into the if condition. It keeps the && short-circuit, so hit.transform is only read after a successful linecast, as before. Renaming val to hit there, and to direction and forward elsewhere, touches only local names.

I'm choosing targeted cleanup over a deeper rewrite. Replacing the string-based GetComponent and UnityRuntimeServices.GetProperty calls with typed references is tempting, but it depends on how scriptEnemyAttack and EnemyHealth expose attackArray, randAttack and alive. It would also widen the change beyond behaviour-neutral. The deprecated animation, audio, particleEmitter and active accessors also stay as they are. Changing them would need scene and component changes.

The same pattern runs through the barrier script and the enemy-spawn trigger script, so they get the same treatment. That includes the archer EnemyHealth lookups, the Dagger tag checks in both collision and trigger handlers, the child particle emitters, and the Magi Spawn invoke. Their comments, for example that an unassigned archer throws every frame, still hold, because the null handling is unchanged.

Since behaviour must not move, verification is mostly the compiler plus a play-through. A test should pin down several behaviours. CanSeeTarget returns the same value in all three branches: a gap-tagged hit sets gap, a first hit on the player transform counts as seen, and the fallback returns the raw linecast result. PickNextWaypoint still picks the connected waypoint with the highest forward dot product other than the current one. The stand-up check still fires only when the player is visible and dist is below standUpDistance. SearchPlayer still times out after three seconds.